Some local variable names in the view code are misspelled, such as `curCoint` in the task panel refresh and `upgrageLevel` in the level-up settlement. The typos make the code harder to read and search. They should be corrected to proper spellings, with no change in behaviour.

In the task panel refresh, the player's current money is read from `PlayerManager.GetInstance().GetPlayUser().CurMoney`, cast to int and stored in `curCoint`. It is then compared against the refresh cost to enable `ResetBtn` only when the cost is non-zero and the player has at least that many coins. The name is a typo for `curCoin`, and the level-up settlement view has the same problem with `upgrageLevel`. I am renaming these locals rather than restructuring anything. They are method-scoped, so the rename cannot reach other classes or serialized fields. The only references are the declaration and its uses in the same method.

The condition `cost != 0 && curCoin >= cost` stays exactly as it is, including the rule that a cost of 0 disables refreshing. The level label still shows `CurLevel`. No test is needed beyond confirming the project compiles. If anything, a check that the reset button's enabled state is unchanged at, below and above the cost would guard the comparison.